Every game scene builder (Flowers, Cleaning, ToyRoom, Socks, Clothesline, Laundry) repeats the same eight lines to make the game GUI, add the game component, wire voice, clips, the three popups and particles. The aim is to state this setup once per scene. That keeps scenes consistent and makes a new scene cheap to add.

Today each builder except Laundry calls GameGui with its HideHelper callback. It adds its game class to an Obj("Game"), calls Voice, then sets Sounds to Clips("voice", n), SuccessPopup, FailurePopup and CompletePopup from popups[0..2], and Particles from the Particles() helper. Only the game type, the clip count and the hide-helper callback differ between scenes, so Flowers shrinks to one call with 11 clips and its callback. Laundry has no callback, so that parameter has to be optional. The game classes probably share no common base type that declares these fields, and some may be private. That rules out a plain typed assignment, so a small reflection setter keyed on the field name is my choice. The Particles() helper goes away.

A rename in any game class would then fail only at scene build time, with a null from GetField. Tests should play each scene through and check that the popup animations, particles and "voice" sounds still fire. Laundry, for example, should end with CompletePopup between particles on and particles off.